When something is dropped onto a schematic from the library or vault panel, the drop target can only ask the library interface to place it outright. It has no way to learn beforehand what would be placed. That covers an offline vault part (what PlaceOfflineHWPartIntoDocumentWithParams places) and a generic component (what PlaceGenericComponentIntoSchematic places). Without that, the schematic's drop handling (part 137) cannot build the component, show it under the cursor while it is dragged, or record the drop as a macro step. The library interface should be able to hand back the placement parameters for both kinds of part.

Today this COM interface in RT_LibraryInterface has only verbs that act. PlaceGenericComponentIntoSchematic and PlaceHWPartIntoPCB, along with their neighbours, resolve a vault item and put it into the document in one call, returning a bool. The new drag-and-drop target for the schematic needs to run the placement itself, interactively, with its own drag painting and key handling. So it needs the intermediate result, the parameter string, and not the finished placement. The library side already computes that string inside the place calls. The simplest approach is to expose it.

I am adding two getters that return a BStr. GetOfflineComponentPlacementParameters takes the same shape of inputs an offline placement needs: the vault GUID and HRID, the item revision, child revisions and their links as IInterfaces, a config visibility folder, a part id and a footprint GUID. GetGenericComponentPlacementParameters mirrors PlaceGenericComponentIntoSchematic's arguments, except for the symbol item GUID. I am not reworking the Place methods to take a "dry run" flag, because that would change existing vtable slots and every caller. I am appending the new methods at the end of the interface instead. This is an IUnknown-based interface, so slot order is the contract. Existing methods must keep their positions, and the implementing class has to declare these two in the same order.

Edge cases: a revision that cannot be resolved, or an empty footprint GUID, should probably yield an empty string rather than fail. The caller then treats empty as "nothing to place". The implementation in the library module still needs checking, to confirm it builds the string the same way the Place paths do. A test should pin this down: for a given revision, the returned parameters should equal what the matching Place call would have placed. The generic variant should also carry the argParameters text through to the result.